The month's events at the start of a turn, and the result of an order such as a search, run and vanish before the player can read them. A new game's first month should show each event in the result panel, with its general's name and its message, for as long as its sound plays. Order results should likewise show a processing picture while its sound plays, then the typed result, before the OK button can be clicked. Without this, the player misses what happened. The tests should be updated to this timing.

Today the tests treat the result panel as ready at once. The search test clicks palResult/btnOK after 5 frames. The local Click helper invokes a button's onClick and runs one frame per path. The scout test clicks btnOK twice, back to back, right after order7 and order10. The new-game test presses the mouse on the year's message and then expects the player's turn to begin in the same frame. That only works because events and results report instantly. Once each report lasts as long as its sound, every one of these tests clicks or checks too early.

The cause is timing, not logic. The processing picture now stays up for its sound, and the result text types out after it. So I give the btnOK click 8 frames, with a comment saying why, and then press Mouse0 the way the search test already does. In the scout test I drop the second btnOK click and use that same click-then-press sequence. I could keep the double click with longer frame waits. Matching the search test's pattern is clearer and keeps the two orders consistent.

I also route the local Click helper through TestGame.Click and stop invoking onClick by hand. That way, whatever waiting or interactability checks TestGame.Click does apply to the domination-panel clicks too. I still need to check that TestGame.Click with no frame count does at least what the one-frame helper did.

For the new game, after the mouse press the test should pin down three things. palResult and its imgMessage are active. txtGeneralName reads "战场英雄". txtMessage starts with "传言在战场山林之中". Only after PlayerLoop.RunFor(6) should the player be the current kingdom with a full command count. The wait of 6 frames is tied to sound length. If a month can report several events, the total wait depends on their sounds, so this number is fragile. I also update the test's comment to describe events as readable while their sound lasts.